The intro animation class keeps its own RectTransform in a field called `r`. Every off-screen offset for the logo and the two guns is computed from that rect, and the rect also feeds `GameController.canvasSize`. A one-letter name tells a reader nothing at those call sites, and it is easy to confuse with other rects in the class. The field should have a descriptive name that says it is the intro's own full-canvas rect. Behaviour, timings and positions must not change. This is part of a wider cleanup of unclear field names in the UI scripts.

In `Start`, `IntroAnimation` fetches its own `RectTransform` into a private field named `r` and its `Image` into `bg`. It then uses `r.rect.size` to park the logo 235 units above the top edge and each gun 225 units beyond its side edge. The play coroutine resets those same positions from `r.rect.size` and writes `r.rect.size` into `GameController.canvasSize`. During the hide sequence it tweens the logo back above the top and the guns below the bottom, all measured from `r`. So this one field is the reference for every off-screen offset in the class. Its name gives no hint of that.

The need is readability, not a defect. The comment at the top of `Start` already explains that the object must be a full-canvas RectTransform and that the offsets are measured from its rect. The field name should carry that meaning too. I'm renaming it to `introRect`, which says whose rect it is. I considered shorter options like `rect`, but `introRect.rect.size` reads more clearly than `rect.rect.size`, and it avoids any clash with `RectTransform.rect`. I'm also not extracting the repeated `rect.size / 2 + 235` expressions into helpers or constants. That would go beyond a rename and would risk touching the animation numbers, which I want to leave exactly as they are.

Every use has to change together: the assignment in `Start`, the three initial positions, the three reset positions in the coroutine, the `canvasSize` assignment, the logo hide tween, and both gun drop tweens. The field is private, so nothing outside the class can depend on its name. Unity serialization shouldn't matter either, since the field is neither public nor marked as serialized. The public `logo`, `leftGun` and `rightGun` fields keep their names, so inspector references stay intact. I'll leave `bg` alone in this pass. Alongside this, `BlurCameraResizer` gets the same kind of treatment: `ratio1vsratio2` becomes `aspectToLayoutRatio`, with its log string and arithmetic unchanged.

There are no tricky edge cases beyond missing a reference. The compiler will flag any leftover `r` use, because the old field will no longer exist. One thing to be careful of is a local or lambda parameter named `r` elsewhere in the class. After the rename it would compile silently but refer to something else. I'll search the file for stray uses to be sure.

Since nothing changes behaviourally, a test would pin down that the logo and guns end up at the same positions as before. After `Start`, the logo should sit at half the rect height plus 235. The guns should sit at minus or plus half the width plus 225, at y 26. After the intro plays, `GameController.canvasSize` should equal the intro object's rect size. A quick play-mode run comparing those values before and after the rename is probably enough.